When an individual keeps its mask between iterations, the mask update loop leaves that row as all zeros instead of the mask it already had. A kept mask should carry over unchanged, and only replaced masks should take the new mutation values.

Right now `ftekildegistir` is allocated as a fresh `new double[PS, D]`, so every entry starts at zero. The blend `fcaprazlama[i] * ftekildegistir[i, j] + (1 - fcaprazlama[i]) * fmutasyon[i, j]` is meant to choose between the old mask and the mutated one. Because the old mask is never read, a kept row comes out as zeros rather than the previous mask. The fix is to start from the `mask` field, which carries over between iterations. I could copy `mask` into the new array, but each entry depends only on its own previous value, so I can alias `mask` and update it in place.

I still need to confirm that `mask` is allocated with PS by D before the first pass. I also need to check how `ftekildegistir` is used later, since it now shares storage with `mask`. A test should pin down that a row with `fcaprazlama[i]` equal to 1 keeps its earlier values, and that a row with 0 takes `fmutasyon`.